The SIL provider builds Mpc4g2SilNetworkNode entries for discovered MPC4 G2 SIL cards. The tree should instead show the VMMon4g2 SIL device node, which carries that card's panes and node type. That way SIL cards behave like the other Mpc4g2 device nodes in the system manager.

Right now Mpc4g2SilProvider derives from VmProvider<Mpc4g2SilNetworkNode, IMpc4g2NetworkNode>. Its constructor hands the base a factory that wraps each discovered IMpc4g2NetworkNode in a Mpc4g2SilNetworkNode. The richer node for this card is Sil.VMMon4g2Sil.VMMon4g2SilNode, which exposes DisplayablePanes and the VMMon4g2 node type. I'm rebasing that class onto VmDeviceNode<IMpc4g2NetworkNode> and IMpc4g2DeviceNode instead of Mpc4g2Node, so it should satisfy whatever constraint VmProvider puts on its node parameter. The standard card's provider moves to Mpc4g2StandardNode in the same way. So the simplest fix is to change the generic argument and the factory lambda. I'm not adding an adapter around the old network node.

I keep Mpc4g2SilNodeType as the type node. The one thing to check is that VMMon4g2SilNode has a public (networkNode, parentNode) constructor matching the factory delegate. It may still need adding once the base class changes. Any code that casts provider children to Mpc4g2SilNetworkNode also needs a look. A test should confirm that a discovered SIL network node yields a VMMon4g2SilNode under the SIL type node, with that node's own panes.